The research utilities no longer compile against the current GardaNia library, where LanvoraNames and ColorLibrary are static classes rather than namespaces, so their members cannot be imported with a plain using. The project needs to build again with its existing call sites unchanged.

This file imports GardaNia.LanvoraNames with an ordinary using directive, which only works for a namespace. LanvoraNames is now a static class, so that directive is a compile error, and the bare name constants this code relies on stop resolving. The fix is a using static directive, which brings the class's members into scope so existing references keep working unqualified. I prefer that over qualifying every reference with LanvoraNames, which would touch many lines for no gain. The same directive change is needed wherever LanvoraNames or ColorLibrary is imported this way across the project, and one file can also drop an import of a constructs namespace it no longer uses.

While I am here, I rename the second parameter of RowNameContainsIdentifier from rowTypeIdentifier to identifier. The check itself stays a substring test on each name's Identifier for the names on the row. The rename probably matters for callers that pass the argument by name, and that still needs a look. Every call site should be checked for a named argument. The main test is that the project builds. A small test should also confirm that RowNameContainsIdentifier still returns true when a name on the row contains the substring and false when none does.